The Tint Color Mix flow in the mix wizard has no automated coverage for what happens after a tint is verified. A verified tint should be checked against the product's business rules (checkbusinessrules.cli), and the wizard should move to the business rules step without script errors. A test is wanted so that regressions in this step get caught.

The test class already drives the mix wizard in a headless Chromium against the locally started service. It sets the MIXIT_sessionid cookie, opens mixwizard.cli for an existing queue item, and stops MixLogicService.Program in a finally block. Split A Mix has a test like this, but nothing covers the tint path. So I am adding a test in the same style. It creates a completed TINTMIX item with the existing Mix helper and opens the wizard with EditItem set to its GUID and link=TintMix.

Clicking through the UI would be brittle. Instead, the test clears $CurrentIngredient, calls MWVerifyTint() directly, and reads CurrentView back in the same Eval. It asserts that the view is "dvBusinessRules1", which is the observable sign that verification handed off to the business-rules step. It then asserts that chromium.Errors is empty and joins the errors into the failure message, so a page script failure during verification shows up clearly once the view assertion has passed. Clearing $CurrentIngredient probably puts the wizard into the state that verification expects. I still need to check that against the wizard script.